The Settings side window still cannot be put together, and its save-folder row does nothing useful. Several of the small handlers that wire its rows can be given no window to work on. The handler for clicking the screenshot folder location has no behaviour at all. Clicking the folder location should open a folder picker that starts at the folder screenshots currently go to. Choosing a folder should update that setting, and cancelling should leave it unchanged. Users need this to choose where their screenshots are saved, and the window has to build before it can be opened.

Each of these handler classes derives from FSharpFunc and keeps what it needs in public fields. FolderLocationStyler, ButtonStateColorizer and FolderPathHandler each hold the owning SettingsSideWindow in a field named @this, but none of them has a constructor that sets it. The window's wiring code, EventWiring, needs to build them with the window passed in. FolderLocationClickHandler already has a constructor that stores pars, but it has no Invoke override. Without that, the class cannot stand as a concrete FSharpFunc, and a click on the folder row has nothing to run.

For the three window-holding handlers, I add an internal constructor that takes the SettingsSideWindow and assigns @this. I mark each one DebuggerNonUserCode so the debugger does not step into it. This follows the pattern the sibling handlers in the other settings file are getting, such as PickerTitleUpdater, OkayButtonStateUpdater and HotKeySubscriptionsDisposer. I keep the fields public and add no properties, because the rest of the wiring code probably reads them directly.

For the click handler, Invoke takes the MouseButtonEventArgs and ignores them. It opens a WinForms FolderBrowserDialog inside a using block so the dialog is disposed. It seeds SelectedPath from pars.settingsViewModel.SaveScreenFolderPath.Value, and only when ShowDialog returns DialogResult.OK does it push the chosen path with OnNext. Any other result, including cancel, changes nothing, so the setting's subscribers fire only on a real choice. Invoke returns null, which is how Unit is returned from C#.

I could write the path straight into the styler or the label instead. Pushing it into the view model keeps one source of truth, and FolderPathHandler and the styler probably react to the stream already. I still need to check whether an empty or missing saved path upsets the dialog's starting folder. Tests should cover three things: OK with a chosen path emits exactly that path, cancel emits nothing new, and each styler-type handler keeps the window it was constructed with.